The fuel setup, fuel price and fuel calibration dialogs cannot be opened through the shared table that maps each settings command to its dialog, as vehicle wheels, power settings and port settings can. Users need to reach these fuel screens the same way as the other settings.

The table maps a string key to a lambda that takes the home form and opens a dialog with ShowDialog(null). Wheels, power and port settings are already there. The trailing comment already expects fuel, TPMS, the adapter checker and trip reports to register here. Fuel has no entries yet, so a command asking for a fuel screen finds nothing. I am adding three entries in the same shape, one each for FuelSetupForm, FuelPriceForm and FuelCalibrationForm. Each gets only the home form. Unlike the wheels entry, none takes CurrentVehicle, because the fuel forms appear to read the current vehicle from JALVETRAFactory.config themselves. I still need to confirm their constructors.

I keep the comment, since TPMS, the adapter checker and trip reports are still to come. The key strings have to match what the menu or command code looks up, so I still need to check the callers. Since these forms become reachable now, I am also fixing their Update and save paths. A bad number will keep the form open without half-applying the values. A test should confirm that each new key opens the right form and that the existing keys still work.